Disposing a FilterByBoxIterator hangs when the caller stops enumerating early, for example by taking only the first chunk with First(). If the scan yields more chunks than the internal queue can hold, the filtering work never finishes and Dispose blocks forever. Disposing after a partial enumeration should return promptly. Any consumer that breaks out of the loop or takes a prefix of the results needs this, and a regression test should cover it.

Today Dispose sets _isCancellationRequested and then waits on _sdeCompletedEvent, which the worker's finally block signals. The worker runs on a pool thread and pushes each selected chunk into a bounded queue, probably a BlockingCollection. When the consumer stops reading early and the queue is full, the callback sits blocked in Add. It never gets back to check the cancellation flag, so the finally block never runs and the event is never set. Dispose then waits forever.

My fix is to drain the queue inside Dispose before waiting on the event. Consuming the remaining chunks frees room, so the blocked Add returns and the callback can see the flag and stop. The consuming enumerable ends once the worker calls CompleteAdding, and after that the event wait completes. Passing a cancellation token into Add would also work, but it would need changes in the callback and more exception handling. Draining keeps the existing shutdown order: the queue is still disposed only after the worker's finally block has finished with it.

One edge case is Dispose on an iterator whose EnumerateChunks was never called. No worker was queued, so draining would block forever, and the old code's unconditional event wait probably hung here already. I am adding an _isStarted flag that is set before queuing the work item, and I skip both the drain and the wait when the flag is false. The test writes 20 chunks of 4096 points, which is more than the 16-chunk queue holds. It takes the first chunk and waits until the selector runs for chunk 18, so the engine is blocked in Add. Then it asserts that Dispose finishes within a timeout when run on a task.